This drop-box window registers and unregisters its close callback through a cast of `DropBoxDelegate.Instance` to `DOverDelegate`, unlike the other windows. The cast is noise and a risk: it could end in a null reference or a call to the wrong list. Register directly like the rest.

Right now the window's start path calls `(DropBoxDelegate.Instance as DOverDelegate).Add(tClose)`, and `OnClose` calls the matching `Remove`. Another window in this namespace already calls `DropBoxDelegate.Instance.Add(tClose)` and `Remove(tClose)` with no cast, so the instance presumably exposes those methods itself. At best the `as` is redundant. At worst, if the instance is not a `DOverDelegate`, `as` returns null and `Add` throws before `StopAllAI` runs. If `DropBoxDelegate` hides `Add`/`Remove` rather than overriding them, the cast would also route `tClose` to the base delegate's list. I still need to check how the two classes relate, but calling through the instance's own type is correct in every case.

I'll drop the cast in both places so `Add` and `Remove` go through the same type and stay paired. The AI-stop and `OnReceiveServerData` handling stay as they are. A test should open and close the box and check that `tClose` is registered on the drop-box delegate while the box is open and gone after `OnClose`. A chained box should leave no stale callback behind.